Several gameplay scripts use terse, cryptic local and parameter names, such as obj, c, bv, mod, d, er, st, ed and g. In the particle collision handler, the colliding object is called obj and the loop variable over its descendants is c. That makes the cooking/frying-pan logic harder to follow than it needs to be. I want these renamed to descriptive names across the affected files so the code reads clearly. Behaviour must not change at all: same tags, same child lookup, same tween linking, same timings.

In this handler, OnParticleCollision receives the colliding GameObject as obj. It checks the "Player" tag and fetches PlayerController and Animator from it. It then walks EnumChildrenRecursive over its transform with a loop variable c. The last descendant named "Prop_L" supplies handAnimator. Later, obj is also passed to SetLink on the two DOVirtual.DelayedCall tweens, at 0.5 s and 5 s, so they die with either this object or the player. None of this is wrong. The names just hide intent, and the same pattern repeats in the golem knockback (bv), ChangeMode(mod), the dust spawner's obj loop, the skeleton's magic circle and the ghost generator (d, er, st, ed, g).

I'll rename obj to other, matching Unity's own parameter naming for OnParticleCollision. I'll rename c to child. The other files get the same treatment: impulse, modeName, set, magicCircle, difficulty, spawnCount/start/end, ghost. The alternative, also cleaning up logic such as the last-wins Prop_L search or the unguarded null handAnimator, would change behaviour, so I'm leaving it alone. The comments stay accurate, and the ghost generator's worked example needs its variable names updated to match.

Unity binds OnParticleCollision by method name, not parameter name, so renaming the parameter is safe. Every use of obj in this method has to change, including both SetLink calls. A missed one would still compile only if another obj were in scope, so a careful search matters. I'll check for a field or property named other that the new parameter would now shadow. For testing, I'd confirm the cooking sequence still triggers on a Player particle hit and that tweens still die when either object is destroyed.